When a long stretch of road passes and every roadside timer runs out at once, the roadside scenery should still come in a set order: the bridge first, then a house on the next pick. Separately, the sparks burst from a bike hit should clear away afterwards instead of lingering. The round tests should pin both behaviours so they do not slip back unnoticed.

The round test in RoundJobsTest already checks traffic, palms, coins and a raised _difficultyLevel, but nothing about which roadside object GameLogic places. When several timers expire together, the choice probably depends on how GameLogic orders its checks, and that ordering needs a look so the bridge takes precedence and a house follows. To observe it I read the last pick through the existing field() reflection helper: _otherEnvironmentObjectsPool cast to a List of OtherEnvironmentObject, indexed by _oeoIndex. I put that in a small roadside() helper instead of adding a public accessor to the game, matching how the tests already reach _difficultyLevel. To force every timer to run out at once I add 1000 to the motorcycle's _coveredDistance, then wait one step and expect _isBridge, and one more step and expect _isHouse. The second assertion guards against the bridge winning every time and crowding the houses out.

In the cop test, the sparks burst is found right after the hit, but nothing checks that it ever goes away. After the existing 30-step wait I assert that no "SparksBurst(Clone)" remains, so a leaked effect object is caught before the test moves on to hitting the cop.